Three account flows misbehave. On HuaWei builds, the back button on the e-mail login screen does nothing: the message it sends has no receiver, so the SDK's own login never opens. The temporary-account tip opens without its description text filled in. And a registered account that signs in again with its saved ticket after a restart probably shows as not bound in the account info. Each flow should behave correctly, and tests should cover all three.

Today the existing HuaWei test expects the log line "SendMessage SDK_doLogin has no receiver!" after pressing btnBack. That test pins the broken behaviour: AndroidHuaWeiPlugin has no members, so the message goes nowhere. I plan to give the plugin an SDK_doLogin handler. It builds JSON carrying its gameObject name and calls "login" on the current activity through the existing RalvotraAndroidPlugin activity accessor. This keeps the bridge in the same place other plugins use, rather than changing the back button to call something else. The test then expects the fake SDK's "[sdk] login {"gameObject":"AndroidHuaWeiPlugin"}" line. That checks both that the call arrives and what it carries.

For the temp-account tip, I want the test to run one Engine.Frame after OpenTempAccTip and then check that lblDes1 holds I18NManager's "Login.des1" text. For the restart case, the test signs in, registers, quits, and starts a new GameRun on the same persistent path. It waits for "cmd 100 " and for LevelLoadPanel to close, then inits WSAccInfoUI and expects "Account: " plus the e-mail. What has to be pinned down is that the bound state comes back after a ticket login, not only after a fresh registration. The cause of the unbound display still needs a look in the account manager's ticket path.